The wholesaler configuration tab has several faults. Feed addresses starting with https:// are rejected, because the address check accepts only http://. Deleting a category in the category tree or the shop-category tree can fail. A feed category path whose later segment repeats the top-level name loses that segment. A shop category name containing characters such as & or quotes is written to the category rules file in a form that cannot be read back. The wanted result: https feeds are accepted, deletion works, every path segment after the root is kept, and the rules file round-trips any shop category name.

The address check in the testing routine rejects anything that does not start with "http://" and logs that the prefix is required. Many wholesalers serve their feeds only over https now, so a valid address fails the test. I will accept either prefix and name both in the log message, so the user sees that https is fine. I see no reason to parse the URI fully here. The check only guards against a missing scheme, and the download code is what reports real connection problems.

In the delete handler, for tab 0 and tab 2, the code first calls RemoveObject on the selected object. Only inside the loop over Roots does it read SelectedItem.RowObject to get the ID that PrzeszukajDzieci needs. Once the row is gone the tree probably has no selected item any more, so that read probably throws a null reference. Even if it did not, it would return the wrong row. The fix is to capture the Kategorie being removed, as a local, before calling RemoveObject, and pass its ID afterwards. This also keeps the ID stable across the loop instead of re-reading the selection for each root. Tab 2 guards on SelectedObject but reads SelectedItem. I will capture from SelectedItem, as the code does today, right after that guard.

When building the tree from a feed path, the loop over podkategorie skips the root by comparing each segment's value with podkategorie[0]. That is a value test, not a position test. A path such as "Dom > Kuchnia > Dom" drops the final "Dom", and the products under it end up attached one level too high. Skipping by position with Skip(1) states the intent directly, and it lets the body lose one level of nesting. The lookup of an existing child by Nazwa, the creation with IDKategorii++, the add-if-missing step and the descent into innerNode stay exactly as they are.

When the rules file is saved, KategoriaSklepu goes straight into the kategoriaNaSklepie attribute, both for roots and through the recursive child writer. A name like "Dom & Ogród" or one with a double quote produces malformed XML. The loader then either fails or truncates the attribute. I will pass the value through System.Security.SecurityElement.Escape in both places. It covers &, <, >, quotes and apostrophes, and the standard XML reader unescapes them on load, so no change to reading is needed. I could switch the whole writer to XmlWriter, but the format is built from String.Format templates with numbered level tags. Rewriting it would be a larger change for no gain here. Nazwa is already written inside CDATA, so I leave it alone.

Related work lands elsewhere alongside this. Products without a brand or without a category list must not abort the full download. A price-edit dialog must not accept a missing price level. Failed client and retail price lookups should be logged rather than swallowed. None of that touches this file, but the tests will exercise it together.

A test should load a rules file whose kategoriaNaSklepie values contain &amp; and &quot;. It should open the main window, find the configuration tab, delete a category in the tree without an exception, and save. Reloading should then give back the same shop category strings. Another check should confirm that an https address passes the address test. A feed path that repeats the root name deeper down should keep that node.